The shank suite has an end-to-end test only for the advanced pave shank. The Two Rows Shank and the Pave Shank have no test that solves a real definition. Nothing checks that their rail, rows, gems, prongs and cutters settings turn into the right number of gems, cutters and breps. Nothing checks that the JSON record the shank outputs can be read back by the reader components and fed into a second shank with the same result. I want tests for both shanks, so that regressions in layout counts or record round-tripping are caught.

Today the shank test class has a `Box` helper and a Job3 test for the advanced pave shank band rows, and nothing else. To cover the Two Rows Shank and the Pave Shank, I want each test to build a small definition and solve it through the Grasshopper host. The definition has a ring diameter slider, the four settings components, the shank, a panel that holds its JSON, the readers, and a second shank driven by the reader's JSON. That exercises the same path a user takes on the canvas.

The awkward part is the settings components. Their inputs only take wired values, so every setting needs its own source component. Writing a slider, toggle or panel by hand for each of about a dozen values would bury the intent. So I will add a small private helper that takes "Name=value" pairs and picks the source by form. "true" or "false" becomes a Boolean Toggle. Anything `double.TryParse` accepts becomes a Number Slider with a range of -100 to 100, wide enough for a start angle of -30. Everything else, such as SIDE_ANGLE or TOP_ANGLE, becomes a Panel. Each source gets the component id plus its index, and the component's inputs are wired as "@id0", "@id1" and so on. A second helper wraps `Gh.Solve` and trims the trailing comma, which needs a using for GrasshopperHost. I still need to confirm that `Gh.Solve` returns results keyed by component id and output name, the way the assertions assume.

For the Two Rows Shank I use diameter 18, SIDE_ANGLE from -30 to 30 degrees, row spacing 0.4, 2 mm gems, a 0.5 prong diameter and cutters on. By my arithmetic, the circle of radius 9 + 1.6 over about 1.047 rad with a 2.1/10.6 step gives 1 + floor(...) = 6 gems per row, so 12 gems and 12 cutters. I expect 1 + 2 × 12 breps, probably the band plus two solids per gem position. I should double-check that breakdown against the builder before committing to it. The rail reader should give back a Start Angle of -30, and the shank rebuilt from the reader's JSON should again have 12 gems.

For the Pave Shank I use three rows, 1 mm lateral gems, TOP_ANGLE of 60, 1.5 mm central gems, prongs set to NONE and cutters on. I expect 7 central gems and 11 per lateral row, 29 in total. Exactly 7 should have a `SizeX` of 1.5. An exact double comparison is fine because the value passes through unchanged. With no prongs there should be a single brep, and one cutter per gem. The rows reader should report a Top Angle of 60. The rebuilt shank should match the gem count and also have a single brep.

There are some edge cases in the helper. Any value containing '=' would split wrongly, but no setting needs one. Numeric-looking strings always become sliders, so a panel can never carry a number, which suits these settings. Sliders clamp to their range, so values outside ±100 would silently change, and none of these values come close.

What the tests pin down is the layout math per shank (gem, cutter and brep counts), that the shank passes individual settings through to its JSON and the readers expose them, and that a shank rebuilt from the JSON reproduces the original. Whether any component registration elsewhere is needed for these component names to resolve in the host still needs a look.